The GUI prompt for a peer can hang forever. A program that the helper starts may keep the helper's output stream open after the helper has exited, and the caller keeps waiting on it. The prompt should return once the helper exits, and a missing reply should count as declined.

Right now the code starts the helper with Process.Start, calls ReadLine on StandardOutput to get the first line, and only then calls WaitForExit. Reading first avoids the helper blocking on a full pipe. The trouble is that ReadLine returns only when it sees a newline or end of stream. If the helper launches some program that inherits the stdout handle, end of stream never arrives while that program runs, and if the helper wrote no newline-terminated line, the caller blocks even though the helper is gone.

I plan to start the read with ReadLineAsync before waiting, so the helper can still write freely. Then I wait for the process to exit, and after that give the read a bounded wait of 2000 ms. If the read has not finished by then, or returns null, outText becomes empty. Splitting on tab gives one part whose first field is not "OK", so the existing fallback treats it as declined. A leftover pending read is acceptable because the process object gets disposed. A test should cover a helper that exits while a child keeps stdout open and check that the prompt returns declined promptly. A normal "OK" reply should still be parsed.